In the route path markers, the variable that receives the tangent point where a segment leaves the first circle is named `locCenter`. It is never a circle centre. The real centre sits in `pq_point_stash_pre`, so the heading formulas read as "centre minus centre". That makes the tangent and heading code hard to follow and easy to break when someone next edits it.

Rename this variable so its name matches what it holds and pairs clearly with its counterpart on the second circle. Update the documentation that refers to it. The computed points and angles must stay exactly the same.

Every `PathMarker` constructor that works out tangents follows the same pattern. It declares two `Location` values and passes both by ref to `Draw.calc_entry_exit_point`, or passes only the first to `Draw.calc_point_circlepoint`. It converts them into `exit_pll` and `entry_pll`, then derives `locW_angle` and `locQ_angle` with `Math.Atan2` relative to the pixel centres. The second value is called `locQ_temp`. The first is called `locCenter`, but the routines fill it with the tangent point on the first circle, not the centre.

That name causes real confusion. Take `Math.Atan2(locCenter.lat - pq_point_stash_pre.Y, locCenter.lng - pq_point_stash_pre.X)`. Read literally, it takes the angle from a centre to a centre, which makes no sense. The reader has to go through the tangent routines to learn that `locCenter` is really the exit point. Because `pq_point_stash_pre` is the actual centre, the name is not just vague but wrong.

I'll rename it to `locW_temp`. That mirrors `locQ_temp` and matches the existing `locW_angle` and `locW` naming, so the pair reads as "the point on the W side" and "the point on the Q side". A role-based name such as "exit point" is tempting, since it always feeds `exit_pll`. But the constructors already organise everything around the W and Q sides, and a symmetric name keeps the two ref arguments visibly parallel in each tangent call.

One case needs care: the `HomeInfo locW, WayPoint locQ` constructor. There the waypoint is passed to `calc_entry_exit_point` as the first circle. So the first ref argument, and `locW_angle`, describe the waypoint side even though the parameter called `locW` is the home info. The summary comment above that constructor names `locCenter` and explains the swapped roles. It has to name `locW_temp` instead, or it will point at an identifier that no longer exists. The inline comment there already says the stored `locW` is the waypoint because it is the segment's start, and that still holds.

The rename also covers a few other places. It applies to the `WayPoint`/`WayPoint` constructor, the `StartPointInfo` constructors for both waypoint types, and the `StartPointInfo`/`HomeInfo` constructor. It also applies to the block-scoped declaration in `case 0` of the home-loiter switch, where the tangent call uses `homeInfo.Direction` for both circles. Each is a local scope, so nothing outside the file should reference the name. The compiler will catch any missed use, since the old declaration is gone. I won't touch the surrounding formulas. The int truncation in the circle-to-circle cases and `Math.Round` in the point cases stay exactly as they are, along with the `57.2957795f` factor and the +90 offset. Other similarly misleading names elsewhere, like `rad` holding degrees and `sqrt` holding a squared distance, are being cleaned up in the same spirit.

Since this is a pure rename, the test should confirm behaviour is unchanged, not add anything new. I'd pin the `Points` list and the `locW_angle`/`locQ_angle` values for fixed inputs. One input should have the tangent point straight right of the first centre, giving 90, and one straight below, giving 180. I'd also include an overlapping-circle case, so the path that uses the waypoint's stored angles is exercised too. The results must match before and after the change.